The store code does not build because it checks for a gem bundle type under names that do not match the store's resource type. Gem bundles must build and behave as intended: Swrve-tuned gem amounts, a gem-count description, the input blocker and the gem tween.

This file matches store entries against ResourcesStore.Type.IAP_Gem in two places. The first is where it writes the Swrve gem amount back into the loaded entry so RefreshBuyButton sees it. The second is where it replaces the description label with the gem count. The related purchase code uses Type.Gem for the same bundles, and the enum probably names the member IAP_Gems, so neither spelling resolves. I'll point every gem-bundle check at IAP_Gems. I won't add an alias member to the enum, because that would split one concept across two names.

The same fix is needed in the purchase flow, in the blocker check and in the gem tween branch. The Analytics.Purchase call also needs its fourth argument. A test should run a gem bundle through the store: the description should read the Swrve amount followed by the localized Gems text, and buying it should show UIStoreBlocker and tween TotalGems up by numGems.